The codebase mixes brace styles: one-line method bodies and braceless single-statement ifs sit next to fully braced blocks. We want every method body and every conditional in the game scripts written as braced, multi-line blocks, so the code reads consistently. Behaviour must stay exactly the same; this is purely a readability and maintainability cleanup.

In PlayerToken the accessors getData, getTopAttack, getBottomAttack, getLeftAttack and getRightAttack are each crammed onto one line. Update has two braceless ifs: an early return when not moving, and a snap to target once the lerp gets within 0.1 of it. Nothing is broken. The issue is style: braceless ifs invite the classic mistake of adding a second statement that silently falls outside the condition. Other scripts follow the same pattern; BotAI's continue in its cell loop and the four value increments in CalculateOffensivePlayValue are probably not the only other spots, so the remaining scripts still need a look.

I am expanding each body to the same brace-on-line style the file already uses for Awake-style methods and SetProtected, not adopting a new convention or an automated formatter pass that could churn unrelated lines. Conditions, order and constants like SPEED and the 0.1f threshold must stay untouched. There is no new behaviour to test. The useful check is that the project still compiles and that token movement and bot move choice behave exactly as before.